The supplier repository has fallen out of step with the shared model. It still uses old names for the VAT rate values and the ledger-type values, which the VAT repository and the other supplier validation no longer use. It also relies on row fields converting themselves to strings and numbers. Suppliers should load again with the same rules as before. A known VAT code should map to the same rate the rest of the system uses. The ledger account must still belong to the supplier ledger. Unknown VAT codes should still be logged and left empty.

JitCreateModelObject reads Kostkto, Levnamn, Levnr, Skuldkto, Orgnr, Netvillk and Momskat straight from the DraravoRow indexer. It hands those values on as if they were already strings, or an int? for the payment term. That probably only worked because the indexer used to convert on its own. Now each value needs an explicit cast. I prefer plain casts to Convert-style helpers. Convert would turn a missing Netvillk into 0 and erase the difference an int? is meant to keep, and a cast fails loudly when a column holds something unexpected. I still need to check what the row returns for an empty Netvillk. A null cast to int? is fine, but DBNull or a different boxed numeric type would make the unboxing throw. A null Momskat just falls past every case in ParseVat and hits the "Otillåten momskod" warning, which is acceptable.

The enum members also need to follow the shared model. ValidateSupplier should compare the ledger account against the supplier-ledger member of ReskontraTyp. The other supplier validation is moving to that same member, and the exception text stays as it is. In ParseVat, "N" and "0" map to Oreducerad and Momsfri. "R1 X" and "R2 X" map to Reducerad1 and Reducerad2. This is the point I have to verify. The old names had "R1 X" as six percent and "R2 X" as twelve. The VAT repository pairs Reducerad1 with 12 and Reducerad2 with 6. Before I call the mapping settled, I need to confirm which reduced rate each Fendafen code really stands for, and swap the two if needed.

Any other readers of these enums, and any other DraravoRow consumers, still need a look so they compile the same way. The tests should cover several things. ParseVat should return the expected member for each of the four codes, and null plus a warning for anything else. That pins the reduced-rate question down explicitly. ValidateSupplier should reject a ledger account whose ReskontraTyp is not the supplier ledger. A row with an empty Netvillk should build a supplier with a null payment term.